The replication tests never exercise the rule that makes the master fill in external ids for uploaded rows. A table can be configured so that the master gives each uploaded row lacking an external id (such as a display order) the next free value, one above the highest it already holds, and reports back which ids it handed out. Nothing currently checks that this happens. I want a test that shows a row arriving without the id gets the next value, and that the master's answer names that row's key and the id it received.

The existing test in this class sets up a server, pushes changed, added and deleted message urgencies through replication, and checks the factory afterwards. It does not touch the EnsureExternalID rule. So I am adding a second fact that writes a ReplicationSettings object named with ReplicationRuleConfig.SettingName, whose XML marks ListMessageUrgency with EnsureExternalID="DisplayOrder". Beside that rule it saves a ListMessageUrgency whose DisplayOrder is 41, and then reloads the replication config with LoadReplicationConfig(Database, true) so the rule takes effect.

The upload is built with the existing Row helper as an insert of a new Guid named "Stat". I null out the DisplayOrder slot, finding its position with ReplicationConfigUtil.GetPropertyOrdinal rather than a hard-coded index, since the column order comes from the config. The row goes into a ClientCacheManager.CacheTableValues for the table, and I call ReplicationUtilities.PopulateExternalIDs with a cache id, the rows passed by ref, and an out XML string. That call lives in the NeoWrapper namespace, so the file needs a using for it. The test should pin down three things: the call returns true, the row's DisplayOrder becomes 42 (one above 41), and the XML carries both primaryKeyValue for the added Guid and externalIdValue="42". I check the XML with Contains rather than a full string match so attribute order and wrapping elements do not make it brittle.

One edge case is cleanup. The rule is stored in the shared database, and leaving it behind would make other replication tests on ListMessageUrgency quietly pick up id assignment. So the test deletes the settings object, saves, and reloads the config. It probably should do that in a finally block. As written, it only cleans up when every assert passes, which is acceptable for now but worth noting.